Several test classes each repeat the same setup for starting the app as a returning user who is past the introduction, with or without a stored login. The copies have drifted apart: some clear stored preferences, some skip that, and one writes the account directly. Every test should begin from the same clean, consistent state, with the returning-user start written only once.

In this test file, StartAsJane builds its own start. It creates a new temp data folder, points Xamarin.Auth.AccountStore.DataFolder and CacheStorage.AppDataFolder at it, and clears the default shared preferences. It then stores "getting_started", saves Jane's credentials through a fresh account store, and calls AppHost.Start with freshInstall false. Other test classes do nearly the same thing with small differences. Three never clear preferences. One of those saves the account directly rather than through CredentialStorage. That leaves room for state to leak from one test to the next.

I'm adding StartReturning and shared Email/Password constants on AppHost, next to the freshInstall path, so both use the same ClearAppData. I'm choosing this over passing freshInstall true, because that path only wipes data and never stores the setting or the credentials. StartReturning takes a null email for a guest and skips saving a login in that case. After the move, StartAsJane still waits until the session is not a guest and the main page is a MasterDetailNavContainer. The Android.Preferences using is no longer needed here. The existing tests should still pass, and each one should start with no preferences left from an earlier test.